In the medium EQ control, changing the peaking/shelving filter-type option stores the wrong filter index. The stored index should be FilterType + 1 when shelving is selected and 0 otherwise. Today the check is inverted, so the hardware receives the wrong filter type.

In the property-changed handler, when the PeakingShelvingFilterTypesProperty changes, the code compares peq.PeakingShelvingFilterType against StringResources.PeakingTxt. If it matches, it builds a PluginProperty for the shelving/peaking filter type. The comment says the offset index, FilterType + 1 (so 2 becomes 3), applies to the peaking option. The offset is meant for shelving, though. Keying on the peaking text inverts the mapping, and shelving selections end up stored as 0.

I want to compare against the shelving entry itself. I take it as the second element of MediumEqControlModel.PeakingShelvingFilterTypes, which keeps the check tied to the list the UI binds to. A separate literal could drift from that list. I could also just negate the peaking comparison, but then any value that doesn't match the peaking text, ignoring case, would wrongly count as shelving. Relying on ElementAt(1) assumes that list has shelving at index 1 and holds at least two entries, which I should confirm.

A test should pin down two cases. Selecting shelving should produce the FilterType + 1 index, and selecting peaking should produce 0.